A test that inserts an open practice for today builds its PracticeModel with only a date, a time and a course type, so the record has no creation timestamp. The test data should look like a real saved practice, with a creation time set, so whatever the test covers runs against a realistic record.

The test makes a finished practice through the Practice helper. It then builds an open PracticeModel by hand, setting practice_dateString to today in "yyyy-MM-dd HH:mm:ss", practice_time to "18:00" and CourseTypeLookupId to 1, and inserts it with db.Insert_PracticeModel. It never sets createdAtString, so the row goes in without a creation time. Code that sorts, filters or parses on createdAtString probably treats that record differently from a real one, or fails on it.

The smallest fix is to give the hand-built model a createdAtString of DateTime.Now, in the same "yyyy-MM-dd HH:mm:ss" format the date string uses. I'm using Now rather than Today because a creation stamp carries a time of day. I'm leaving the Practice helper and the rest of the test as they are. I still need to check whether the helper itself sets createdAtString, so the two records stay comparable. The test should then show the open practice being handled like any normally created one.